The invoice line-item form's list of commodities is held in a field with a meaningless name. Every handler that reads or changes the list, such as selection, adding or merging a line, and removing a line, refers to it by that name. The code is hard to follow and easy to get wrong when editing, and neighbouring forms are getting the same treatment for their item lists. I want this field to have a clear, descriptive name everywhere it is used. The form's behaviour must stay exactly the same.

In this form the commodities list view is the field SlnjjGM1uNC. ItemsListSelectedIndexChanged reads it to decide which buttons to enable. With a selection, zQJjaprst7f and SKCjahWXL0G are enabled. With one row or fewer, all four move buttons are disabled. Otherwise the first row disables NsZja4VsHfB and RwMjat1WKTL, and the last row disables TpbjaKQ8bLs and ECDjarawBUa. The add path uses it more heavily. When KlmjauxAPCE is checked, it looks for a row whose Tag id and column 4 price match the entry and adds the new values into columns 3 and 5 through 8. If no row matches, it builds a fresh row sized to the column count. It then checks whether column 2 is the same in every row, scrolls the last row into view, renumbers column 0 from 1, and auto-sizes columns unless Utils.DisplayData.AutoSizeList is 2.

None of that logic is at fault. The problem is that the name carries no meaning, so a reader cannot tell the invoice's line list apart from other controls with similar names. The fix is a rename to LsvCommodities. The prefix marks it as a list view and the rest says what it holds.

I could add a comment or a well-named local alias inside each method. But the field is shared across the class's partial files, including the removal handler that subtracts column 8 and column 3 from RXOja1ffBXZ and Fq0jaXlE9SJ before calling Remove. An alias would only help one method at a time and leave the field itself opaque. Renaming the field fixes every use at once, and the compiler catches any reference I miss. The sibling forms are renaming their lists to itemsListView, and I considered matching that. Here I prefer a name that says what the list contains. It is only a private field, so the two names cannot collide across forms.

The rename has to cover every reference, not just this file. The removal handler in the other partial already needs it, for the two subtractions, the Remove call and its renumbering loop. The designer-side declaration and the SelectedIndexChanged event wiring probably live elsewhere and must follow, or the form will not build. I also need to check whether anything looks the control up by its Name string, such as persisted column widths or layout settings. If the designer's Name property changes, saved settings could stop matching, so that needs a look before I decide whether to change Name as well.

Everything else has to stay identical. Tags are still parsed through ToString as ints. Prices are still compared as parsed doubles. Only the first selected item still drives the button states. The last row is still brought into view even when a merge hit an earlier row. I am not changing any of that in this pass, because mixing behaviour changes into a rename would make the rename hard to review.

For testing, the first bar is that the solution builds with no leftover references to the old name. Beyond that, a few behavioural checks confirm nothing shifted. Merging an amount of 2 into a row holding 3 should give 5 while the price column stays unchanged. A different price for the same item should produce a new row. Rows should renumber 1..n after adds and after a removal. The move buttons should disable correctly at the first row, at the last row and when only one row exists. Auto-sizing should be skipped only when AutoSizeList is 2.